Every minigame refers to the two players by its own `Giocatore` member names: `GiocatoreRosso`/`GiocatoreVerde`, `Giocatore1`/`Giocatore2`, `NORD`, `Primo`, `G1`, lowercase `rosso`/`blu` and others. That means the minigames don't agree on a single player type, and the project can't rely on one shared definition. We want a single two-player notion, red and blue, used the same way in every game. Each game should keep behaving as it does now.

In the HappyBirds bird script, `color` is checked against `Giocatore.GiocatoreRosso`. On a red jump it awards the score to `GiocatoreVerde`, otherwise to `GiocatoreRosso`. `JumpParticle` picks `powerUpColors[0]` or `[1]` by the same two names. The other minigames each spell the two players their own way, so they can't all compile against one enum. I'm adding a single shared `Giocatore` with just `Rosso` and `Blu`. Defining per-game aliases would keep the drift alive, and the shared extension helpers (`Inverso`, `IsBlu`, `IsRosso`) already assume one red/blue pair.

Here the second player is "Verde" but becomes `Blu`. The rule is positional: the first player maps to `Rosso` and the second to `Blu`, so the logic is untouched. A red jump still credits the other player with `false`, the else branch still credits red with `true`, and the colour indices stay 0 and 1. The same mapping applies elsewhere: `NORD`→`Rosso`, `Primo`→`Rosso`, `G1`→`Rosso`. Any Unity-serialized fields of type `Giocatore` in scenes or prefabs will probably need re-checking, since they store values by index. A test should confirm that a red jump still updates blue's score and that each colour still selects the same particle colour.